When I right-click a document tab that is not the active one, the commands in its context menu act on the active window instead. "Locate in Folder View", "View History", "References", "Save As..." and "Close All But This" all work on the wrong document, and sending to the navigator does too. The tab's commands should act on the tab that was right-clicked. The menu also shows only one separator where it should show two, so "Close All But This" runs straight into "Full Screen". Separately, closing the About dialog leaves it undisposed, and it should be disposed.

Every tab handler reads `ActiveMdiChild`. That covers `OnSendToNavigator`, `OnCloseAllButThis`, `OnLocateInFolderView`, `OnViewHistory`, `OnReferences` and `OnSaveAs`. A right-click on a tab opens its context menu through `tabbedMdiManager_InitializeContextMenu`, but it does not make that tab active. So whenever the clicked tab is a background one, the casts to `IDocumentView` or `MdiChildForm` pick up the wrong document. If the active child is not of the expected type, the direct casts throw, and the `as` cast yields null so that reading its `Pane` throws. The menu items are single instances reused for every tab. When a handler fires, neither the sender nor the event args say which tab the menu was opened for.

The initialize handler already receives `e.Tab.Form`. I'll record that form in a field when the menu opens, and have each handler read the field instead of `ActiveMdiChild`. Another option is to activate the tab on right-click so `ActiveMdiChild` becomes correct. That changes focus and the active document just because the user opened a menu, which is more intrusive than needed. A third option is a fresh set of menu items per tab carrying their target. That undoes the deliberate reuse of one instance per item. The menu is rebuilt every time it opens, so the stored form is always the one for the menu the user is clicking in. Any stale value left after that tab closes is never read outside a menu that has just set it again.

The separator problem has a different cause. `m_Separator` goes into the same collection twice, once after "Close All But This" and again after "Locate in Folder View". A menu item belongs to one place only, so the second add moves it and the first separator disappears. I could add a second field, but a plain `new IGMenuItem("-")` at the second spot is enough, because a separator has no state or handler. I'll keep `m_Separator` for the first position and rewrite the constructor comment, which currently describes the double add as intended. I still need to check how the menu's items are cleared between openings, since each opening now creates one extra separator.

On edge cases: `OnSendToNavigator` still assumes the tab's form is an `MdiChildForm` with a `Pane`, and it throws otherwise. I'm only changing which form it reads, and its comment should say "the tab's form". `OnCloseAllButThis` compares each entry in `Windows` by reference against the stored form, so it keeps the right-clicked tab even when another tab is active. The document-view handlers stay in the branch that adds them only for document views, so their casts should hold for the tab the menu belongs to.

The About command calls `ShowDialog` on a `HelpAbout` and then drops it. A form shown modally is not disposed when it closes, so I'll dispose it once the dialog returns.

The tests need to pin down both behaviours. The expected menu text for a document tab must now contain "-" right after "Close All But This" as well as after "Locate in Folder View". The comment there that explained the missing separator goes away. For the target fix, the test should first assert that the procedure's tab is not `ActiveMdiChild`. Then it clicks "Locate in Folder View" in that tab's menu and checks that the model tree's selected node carries the procedure's object. The existing "Close All But This" check, which expects only the procedure to remain visible, then exercises the same stored form.